The IcMessageLog entity stores HttpStatusCode and MessageObjectId as plain strings, even though one is a numeric HTTP status and the other an object identifier. Both should be strongly typed and nullable, so the log can be filtered and joined by real values and missing values stay distinguishable.

Today IcMessageLog exposes HttpStatusCode and MessageObjectId as strings through GetValue<string>/SetValue. Whatever writes the log has to format a status code or an id into text, and anything reading it back must parse, with no guarantee the text is valid. I want HttpStatusCode as int? and MessageObjectId as Guid?. They are nullable because a log row can exist without a reply (a transport failure gives no status) or without a related object. A non-nullable int or Guid would turn "absent" into 0 or Guid.Empty, which reads like a real value.

Changing the property types means every assignment site probably needs a look: code that did ToString() on a status or id, or parsed strings, will break at compile time. The backing column types and mapping for these fields also likely need to match. A test should round-trip null and non-null values for both properties.